The CRM route tests depend on a CRM department and a technical-department work type. The seed data leaves both trees empty so that their screens can create the first record, which means the tests have nothing to point at. The test class should supply these rows itself so the guest-comment and fault-tracking tests can run against a known department and work type.

Right now CrmTests only passes the fixture to WebApiIstemci. It relies on whatever db/27 and db/33 define. Those define the comment and fault-tracking structures, but the seed deliberately leaves the crmdepartman and istipitum trees empty. Anything in these tests that needs a department or a work type has no row to reference. Filling the seed would break the intent that those screens start empty, so I will create the rows in the test class constructor through Sorgu instead. I will insert one crmdepartman (id 33000, 'ONB', 'Ön Büro', kirilim 1) and one istipitum (id 33000, 'KLIMA', 'Klima', istipi 3, departmanid 3300), both non-passive, company 1 and not deleted.

The constructor runs for every test and the fixture is shared through the "WebApi" collection. Each insert therefore uses "on conflict do nothing" so repeat runs are harmless. The fixed ids also let tests refer to the rows directly. I should confirm that department 3300 exists as the technical department in the seed. I will also update the class summary so it explains why these rows are created here.